The receive queue's ring buffer never reports itself full. Once the writer wraps back to the start, it can overwrite messages the reader has not consumed yet, and those packets are silently corrupted or lost. The queue should refuse a push when space runs out and keep working normally across repeated wraps. The comment on Initialize's size limit is also wrong and needs correcting.

The push path treats the buffer as full only when `_writeround - 1 == _readround` and `_writeoffset + size >= _readoffset`. Nothing ever increments either round counter. The write side resets `_writeoffset` to 0 once it reaches `_criticaloffset`, and the read side resets `_readoffset` under the same rule, but neither records that a lap has passed. The full test therefore depends only on the counters' starting values, and after a wrap it never fires. I'll bump `_writeround` exactly where the writer wraps and `_readround` exactly where the reader wraps. The existing condition then means "writer is one lap ahead and would reach unread data". This keeps the current check rather than adding a separate byte counter alongside `_datacount`. I'll also fix the Initialize comment: with `65535 * 2 >= queuesize`, the refused example is 131070, not 131071.

A test should fill the queue without reading until a push fails. It should then read and confirm the data is intact, and run several wrap cycles to see that pushes resume. It should also check that Initialize rejects 131070 and accepts 131071.